The recovery environment helper needs three small fixes. When a COM call fails during cancel or create (building the disk, setting startup options, options or destinations), the log line does not come out as an error, so real failures get lost among routine entries. Setting the boot firmware on the CD/DVD and USB destinations assigns our own firmware value straight to the engine's field without converting it to the engine's type. There is also nowhere on the helper to say which folder holds user-added drivers before they go into the image, and the driver feature needs that.

Each COM failure branch in this helper logs a fixed message and then logs the exception as a LogEntry. The message is wrapped in string.Format with MessageType.Error passed as the format argument. The format string has no placeholders, so string.Format ignores that argument. WriteToLog then gets a single string, and the entry carries whatever level the one-argument overload uses, probably an informational one. The intent is plainly an error entry. The misplaced parenthesis appears in the Cancel path and in the four Create paths: creating the recovery disk, setting Startup Options, setting Options, and setting Destinations.

The fix is to drop string.Format and call WriteToLog with the message and MessageType.Error as two arguments, the way the surrounding code already logs. I don't want to keep string.Format and just move the closing parenthesis. The text is constant, so the format call does nothing, and the verbatim @ prefix adds nothing either, because the strings contain no backslashes. I leave the message wording alone, including "occured", because someone may be searching existing logs for that exact text. It's worth grepping the rest of the project for the same string.Format(..., MessageType.X) pattern, since it is easy to copy and paste.

When the destinations are built, diskDestination.CDDVDDestination.BootFirmware and USBDestination.BootFirmware are assigned straight to SrdDestinationInfo.Firmware. That field is the interop enum eSRD_FIRMWARE, and BootFirmware is probably our own enum, so the two types don't line up. I will add an explicit cast to eSRD_FIRMWARE on both the CD/DVD and the USB branch. A cast only converts the underlying integer, so it is right only if the numeric values of our firmware enum match the engine's. I still need to check both definitions side by side. If they differ, I need an explicit mapping instead of a cast, because a silent mismatch would give the engine the wrong firmware. The "Boot firmware {0}" log line just before each assignment formats the managed value, so it stays readable whichever way I go.

For user-added drivers, I'll add a public read/write string property to the helper with a short XML comment. It names the folder where those drivers are staged. I'm making it a plain auto-property and not computing a path inside the helper. The caller that gathers the drivers knows where it put them, and the helper shouldn't pick a temp location on its own. The property starts out null, so whatever reads it while building the image has to treat null or empty as "no user drivers" rather than failing. The code that stages drivers also has to set it before Create runs. I still need to look at both the setting side and the reading side.

Around this, other parts of the project change at the same time. There are enum aliases on the message-type and message-box enums, and the task handler changes so each build gets its own start time and a late subscriber still receives the final creation status. None of that changes what I'm doing here. I only need the two-argument WriteToLog overload and MessageType.Error to resolve as they do in the rest of this file.

A test should check three things. First, a COMException raised from the disk creation call, from the options setters and from Cancel gives a log entry at error level, followed by the exception entry. Second, each boot firmware value comes out as the matching eSRD_FIRMWARE on both the CD/DVD and the USB destination. Third, the new folder property keeps the value it is given, and it does no harm when it is left unset.